The conversion into the local horizontal frame at a given latitude and longitude returns its components in East, North, Up order, but the results are read as North, East, Up. North and east values come out swapped. The output should follow North, East, Up order.

The rotation matrix H is built from the sines and cosines of lat and lon. Its first row, (-SinLambda, CosLambda, 0), is the local east unit vector. The second row is north and the third is up, so anything multiplied through H comes out ENU. Tmp1 suggests H is applied on both sides, probably to rotate a covariance. Rather than relabel or reorder values downstream, I swap the first two rows so the frame is NEU where it is defined. The up row stays as is. The rows stay orthonormal, so the transform holds at any latitude, including the poles. Swapping rows does flip the handedness, which a covariance rotation does not care about.

A test at lat 0, lon 0 should give first row (0,0,1), second (0,1,0) and third (1,0,0). I also drop the CoordSysXML import here and in a sibling file, and I need to check nothing still depends on it.